The XML save/load helper class is hard to read. Parameters are misspelled: `loadXML` and `ES2EncryptloadXML` take `typeNam` instead of `typeName`, and the doc comment repeats the typo. Locals use opaque names like `t`, `r` and `_info`. Several methods store a value in a temporary only to return it on the next line. Please tidy these methods so their names say what they hold and the public parameter names are spelled correctly. Saving, loading, encrypted saving and loading, and the null returns for missing or empty files must all behave exactly as before.

Right now the class converts between strings and UTF-8 byte arrays, serializes an object to an XML string through a `MemoryStream`, and writes that string to a file under `Application.persistentDataPath`. If the file already exists, it deletes it first and then recreates it. `loadXML` returns null when the file is missing or its contents are null or empty. Otherwise it deserializes using the type name passed in. The ES2 variants do the same through `ES2.Save` and `ES2.Load<string>`, adding encryption query parameters to the file name. None of that logic is wrong. The trouble is readability.

Two kinds of clutter are mixed together. The first is naming. `typeNam` is misspelled next to `typeName` in the sibling methods, and the doc comment on `loadXML` carries the same typo. `t`, `r` and `_info` tell the reader nothing. I'll use `file` for the `FileInfo`, `reader` for the `StreamReader`, and `xmlData` for the text read back, which matches the name already used in `ES2EncryptloadXML`. The second is pointless temporaries. `constructedString`, `byteArray` and `serializationData` exist only to be returned. `serializationData` is even declared as null at the top of `serializeXml` and assigned only at the end. Returning the expressions directly removes them without changing evaluation order.

I'm deliberately not restructuring anything beyond that. The obvious next step would be wrapping the reader and writer in `using` blocks, or collapsing the exists/else branches in the save method, since both branches call `CreateText`. That would change control flow, and this task is meant to be behavior-neutral. The delete-then-create sequence stays as it is, and so do the early null returns in `loadXML`. Keeping the change to renames and inlined returns makes it easy to review as a pure readability pass.

The one part that reaches outside the file is the parameter rename. In C#, a parameter name is part of the call surface for named arguments. Any caller that writes `typeNam:` would stop compiling once it becomes `typeName`. Positional callers are unaffected. No other files are changing alongside this one, so I still need to search the project for named-argument uses of `loadXML` and `ES2EncryptloadXML` to confirm there are none. Local renames like `t` to `file` cannot affect anything outside their methods.

A test should pin down that behavior is unchanged. A round trip through the save method and `loadXML` should return an equal object for a type that `Type.GetType` can resolve. `loadXML` should return null for a missing file and for an empty file. Saving over an existing file should leave only the new XML. On the ES2 side, `ES2EncryptloadXML` should return null when the file does not exist, and an encrypted save followed by a load with the same password should round-trip. `StringToUTF8ByteArray` and `UTF8ByteArrayToString` should invert each other, including on non-ASCII text such as the Korean in the comments.